The UI test for a contact row's context menu covers making a contact prime, associating, renaming, splitting and removing, but not the "Edit contact" command. A broken edit command could ship unnoticed. The test should check that it opens Outlook on the right contact.

The test right-clicks Bob's row and runs several menu items, each looked up through the language's strings. Between waiting for Bob's row to have a view again and removing the contact, nothing exercises the edit entry, UI_ContextMenu_EditContact. That entry probably opens the contact in an Outlook inspector, and nothing checks that today. Bob's row is back at that point, so it is the natural place to add the step: right-click the view, perform the edit item, then check what opened.

For the check, I ask the Outlook application (an ApplicationClass instance) for its ActiveInspector, take CurrentItem as a ContactItem, and assert its FullName is "Bob Baker". That proves the right contact was opened, not just some window. I am assuming the inspector is active right after the click, so I do not pump first. The removal step then runs unchanged. The test name gains "Edited" to match the added step.